The product list's filter tags don't match the current product kinds. Clearing a tag should remove the right kind from the active filter. Today the tags still point at the old kind values: goods, consumable and raw material. The visible filter chips and the actual filter then get out of step.

When a filter tag is cleared, the switch on the tag name removes one product kind from filter.KindList and then reloads the list. If KindList is null, nothing is removed. The tag mapping is Uc_0 for Goods, Uc_3 for Consumable, Uc_1 for Service and Uc_2 for RawMaterial. EnProductKind now uses SimpleProduct, Variation, Service and CompositeProduct. Elsewhere in this namespace, the old Reference kind is already being replaced by Variation, and the code that reads x.Product.Guid now reads ProductGuid instead. So these cases need new targets. Uc_0 should point to SimpleProduct, Uc_3 to Variation and Uc_2 to CompositeProduct. Service stays as it is.

I'm keeping the tag names as they are. They probably match the controls that show the filter chips, so renaming them would mean changing those too. It still needs a check that the code building the chips gives each kind the same Uc_ number as this mapping. A test should clear each tag and confirm that only its own kind leaves KindList. It should also confirm that a null KindList still just reloads the list.